The shop selector in this view no longer builds because the code still refers to an AliExpress shop-type member that the shared contract has renamed. The selector should keep listing only the displayed AliExpress shops, in the same order, against the current contract.

Right now the view fills SelectShopInfos from AppContext.AssociatedShops. It keeps shops whose ShopType is the AliExpress value and whose IsDisplay is true, then orders them with OrderBy calls on ShopId, ShopType and Sort. The shared ShopType enum now exposes that value as Ali, so the reference to Aliexpress no longer resolves. The fix is to point the filter at ShopType.Ali and leave everything else alone. The same rename also hits the image dialog call in the controls code, and other files are being adjusted to contract changes in parallel, so I'll fix those alongside this one.

I'm not rewriting the chained OrderBy calls into OrderBy and ThenBy, even though that's what the code seems to be reaching for. The comment documents the current result, which is sorting by Sort with ties left in ShopId order, and changing the ordering isn't part of this task. A test should check that only displayed Ali shops appear in the list, and that they come out in that order.